Upgrade telemetry always reports the previous version as 0.9.0.0, whatever version the caller passes. This makes upgrade paths impossible to tell apart. The recorded event should carry the real previous version. The telemetry controller should also build against the shared process services now exposed as static members.

In RecordAppUpgrade the guard returns early when upgradeResult or previousVersion is blank. Right after that check, though, the code overwrites previousVersion with the literal "0.9.0.0" before it builds TelemetryEventAppUpgrade. So the guard tests the caller's value, but the event always carries the constant. This looks like a leftover from testing. The fix is to drop the assignment so the caller's previousVersion reaches the event unchanged. The empty and whitespace checks keep their current behaviour.

The file also imports Intel.DSA.CommonCore.Global as a namespace. Global is now a static class in Intel.DSA.CommonCore holding Logging, Registry, Telemetry and EventLogSource, so a namespace using no longer resolves. I could prefix every use with Global., but a using static import keeps the existing unqualified references compiling without touching each call site. Those references probably exist further down the file, and that still needs a look. A test should record an upgrade with a distinct previous version and check that the produced event, probably via the event-safe XML, contains that version and not 0.9.0.0. It should also check that blank arguments still record nothing.